The inventory issue, return, kit assemble and kit disassemble routines name their local variables for things they do not hold. The values passed to and returned from GetTransactionKeys, MakeLotTransactionEntry and GetUnitCost are stored under names such as a transaction reference, a transaction number, a currency ID or a costing method. Those names do not match what the values are. This makes the costing and lot-walk code hard to review, and it is easy to pass the wrong value. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In this file every routine that posts stock sets up a group of locals before calling GetTransactionKeys. Two ints are set to 1 and go in the second and third positions: nTransType and nCurID. Two out values come back: sTransReference and dTransNumber. The string out value is then passed to every MakeLotTransactionEntry call next to the transaction key. The kit routines use their own names for the same slots. dTransNumber holds this.Quantity and goes into the quantity position, and insdiff takes the double out value. A string called sCstMethod holds "DESC" for LIFO and "ASC" otherwise, and bOpenQty is the flag passed to GetUnitCost.

None of these names describes its value. sCstMethod holds a sort direction, not a costing method. It is appended to "order by a.expdate, a.recddttm", so the direction applies only to the last sort key. nCurID is not a currency, and the string threaded into the lot entries is probably a transaction type rather than a reference. The two 1s probably stand for destination stock info and destination stock area keys, but I should confirm that against the GetTransactionKeys signature before I commit to the names. The same confusion shows up in the sibling inventory classes with yet more names, such as batchRef, lotNo and isLength. So I want one set of names, used the same way in every caller.

I'll rename to sTranType and dTranQty for the out values, and nDestStkInfoKey and nDestStkAreaKey for the two keys. sCstMethod becomes sSortOrder, and bOpenQty becomes bUnitOfStock. In the kit routines the incoming quantity becomes dTransQty and the out value becomes dTranQty. I considered a small result type or an overload of GetTransactionKeys to hide the plumbing. That would touch the signature and every caller in the other files, though, and the need here is readability, not a new API. A rename keeps the risk close to zero.

I need to be careful in the kit routines, where dTransQty and dTranQty differ by one letter. dTransQty is the kit quantity. It must keep feeding GetTransactionKeys, MakeLotEntriesForReceipt and MakeLotEntriesForDisassemble. dTranQty only receives the out value. Every literal has to stay as it is: the 1s, the false/false and false/true flag pairs, the "DESC" and "ASC" strings, and the true passed to GetUnitCost. The negated quantities on the issue paths must also keep their signs. The return path passes true as the second flag where the others pass false, and that stays. The disassemble path still receives stkDS, which is created up front.

The other inventory classes that call these helpers need the same names so the callers read alike. That covers the reservation-aware issue, the adjustment and the direct receipt. In the direct receipt, the local called lotQty is in fact the stock info key passed to MakeLotTransactionEntry, and its new name should make that plain. Any callers I have not renamed yet still need a look.

Since behaviour should not move, tests should fix the outputs rather than the names. LIFO should still order lots by expiry date, then receipt time descending, and FIFO or any other method ascending. An issue should still write negative lot transaction entries under the transaction key and type that GetTransactionKeys returns. A return should still write positive entries and update the issue's lot transactions. Kit assemble should still issue components before it receives the kit at the averaged cost, and disassemble should still consume kit lots in the costing order. A clean build confirms that no old name is left.